The Poisson ratio box in the channel settings dialog checks input as if it were a gage factor. With Sense set to Bridge, it only accepts 0.5 to 5. A real Poisson ratio such as 0.3 is rejected with a message about the gage factor range, and the field resets to "2.000". Users cannot enter realistic bridge Poisson ratios. For Bridge, the field should accept 0 to 0.5 inclusive. Its warning should name the Poisson ratio and that range in all three languages, and the fallback value should be +0.5000. Direct mode should stay as it is.

Right now PoisRatioTextBox_Leave parses the text with en-US culture and picks its limits from SenseComboBox. For index 0 (Bridge) it uses 0.5 to 5, and otherwise it uses the Direct range, which the doc comment gives as 80 to 1100 ohms. When a Bridge value is out of range, it shows the gage factor wording ("Input Range is  0.5 ~ 5.0(GageFactor)" and the Chinese equivalents) and resets to "2.000". Two other places in the handler, probably the parse-failure paths, also reset to "2.000" when Bridge is selected. The whole Bridge branch looks copied from GageFactorTextBox_Leave and was never adapted. That explains why 0.3 is refused.

The fix is to set the Bridge limits to 0 and 0.5. This applies both to the initial values of limit_min and limit_max and to the SelectedIndex == 0 branch. The Bridge messages should become Poisson ratio wording in each language: 0 ~ 0.5 with 泊松比 for Traditional and Simplified Chinese, and "Input Range is  0 ~ 0.5(PoisRatio)" for English, keeping the same double space the existing English message has. All three Bridge reset points should write "+0.5000", which is a value inside the new range. I also need to update the doc comment. I'm keeping the existing structure, where limits are picked per Sense in this handler, rather than pulling out a shared validator. The handler is already written that way, and the Direct branch must stay exactly as it is.

On edge cases: the comparison has to treat both ends as inclusive, as the comment says, so 0 and 0.5 must be accepted and 0.51 or a negative value rejected. I should check the comparison lines against that. The initial limits matter only if something reads them before the branch runs, but setting them to the Bridge range keeps them consistent. Elsewhere, I should check whether the form's default text for PoisRatioTextBox and the code that saves it into StrainPoissonRatio assume the old range.

The test should open the dialog in Bridge mode, enter 0.3, and run PoisRatioTextBox_Leave. It should then confirm that no extra range message appears, that StrainPoissonRatio ends up as 0.3 after OK, and that the gage factor checks keep passing unchanged.